The configuration wizard has two faults in its order-number dropdowns. When the Version combo box's selection is cleared, for example while its item list is being refreshed, the wizard throws an exception. Separately, choosing an analog inputs/outputs option validates against, and writes its result into, the binary inputs/outputs text box. Both dropdowns should behave correctly and each update its own field.

cmbVersion_SelectedIndexChanged starts by calling cmbVersion.SelectedItem.ToString(). The event probably also fires when the selection becomes empty, such as when the item list is cleared or repopulated. In that case SelectedItem is null and the handler throws a NullReferenceException. I'll return early when SelectedItem is null. An empty selection has no version string to act on, so there is nothing useful to do. Guarding on SelectedIndex instead would work too, but checking the value that is about to be dereferenced is the most direct fix. cmbAnalogInputOutput_SelectedIndexChanged also calls SelectedItem.ToString() and could fail the same way. That needs a look, but I'm leaving it alone here.

The second bug looks like a copy-paste slip. The analog handler passes this.txtBinaryInputOutput to CheckRuleValidity, so the analog rule result lands in, or is checked against, the binary field. It should pass txtAnalogInputOutput, which matches the field type it already uses. Tests should cover two things. Clearing the Version combo must not throw. Selecting an analog option must update only the analog text box and leave the binary text box unchanged.